A method's sample row in the Batch table records where the sample's data lives, but not how the sample was acquired. Methods built from a sample's acquisition need to know its separation technique and chromatography type, for example to choose a sensible default integrator for LC versus GC data.

Today the Batch table's string columns are only DataFileName, DataPathName, LevelName and SampleType. The method's own sample row, keyed by BatchID -1 and SampleID -1, therefore stores the file name and folder and nothing about the acquisition. When a compound is added from the acquisition method, there is nothing in the dataset to say whether the sample is LC. So the integrator default cannot follow the chromatography.

I'll add two string columns, SeparationTechnique and ChromatographyType, and keep the list alphabetical as the existing ones are. Storing the enum names as strings fits the other string columns and avoids a new column type. Code in MethodDataSet then sets them through the row indexer and compares ChromatographyType with ChromatographyType.LC.ToString(). Rows that never get set stay null, so readers must treat null as "unknown" rather than crash. Existing batch and method files without these columns probably still need checking on load. A test should pin down that setting the attributes writes the enum names to the method row, and that an LC value changes the chosen integrator.